The edge-normal loops in the polygon generation code cast `pList.Count` to `int` even though `Count` already yields an `int`. This adds noise and hints at a type mismatch that isn't there. The loops should read cleanly and behave exactly as they do today.

Both loops start with `c = (int)pList.Count`. The first builds normalized edge vectors from consecutive points, wrapping the last point back to index 0. The second looks at each vertex's previous and current edge and takes their 2D cross product. The `(int)` casts are probably leftovers from when `pList` had a different type, or from a habit of casting. If `Count` is already an `int`, as with a standard list, the cast does nothing. I will drop it in both places and keep the index arithmetic untouched: the `c - 1` wrap, `i == 0 ? c - 1 : i - 1`, and `edges[prevId]`. I should confirm what type `pList` really is. If it were a custom collection whose `Count` returns `uint` or `long`, removing the cast would break the build or mix signed and unsigned types.

Behaviour should not change at all. Any existing tests on polygon offsets or normals for convex and concave inputs should still pass. One case worth pinning down is the degenerate polygon with zero points, where both loops must still be skipped, the same as now.